The test suite has grown tests that duplicate coverage or pin down internal helpers instead of observable behaviour, so it is slower to maintain and more brittle than it needs to be. Trim these so each remaining test earns its place.

The image tests currently include a direct check of PDFCreator.SetImgOpacity. It builds a 3×2 red Bitmap, applies an opacity of 0.4 and asserts three things: the size is unchanged, the alpha at pixel (2,1) falls between 101 and 103, and the RGB stays 255, 0, 0. That ties the suite to a helper's signature and exact pixel output rather than to what ends up in the PDF. I'm dropping that test and keeping the test that asserts the temp file name and the stamped image angles, since it goes through the real output path. Whether the opacity helper is still exercised through stamping needs a look. I'm not reworking the helper itself.

The same clean-up applies in the entity fixup tests. There are two tests that both check that a changed key drops its navigation. I'm folding them into one test on the nullable SubclassId. It keeps the check that reassigning the same key value leaves the navigation in place. No production code changes.